In this tree view control, clicks sometimes get lost. If a node is expanded or collapsed from the keyboard or from code, the next real mouse click on a node raises no NodeMouseClick. Also, double-clicking a leaf or empty space stops the next expand or collapse from happening. Clicks and expand/collapse should each behave normally regardless of what came before.

Right now, expanding sets `_expanding` so that the NodeMouseClick that follows is swallowed. That way a click on the expand glyph does not count as a node click. Nothing clears the mark except that swallowed click. So when expansion comes from the keyboard or from code, the mark stays set and eats the user's next genuine click. `_doubleClick` has a similar leak. `WndProc` sets it on WM_DOUBLECLICK when double-click expanding is off, so that the default expand or collapse gets cancelled. If the double-click lands on a leaf or empty space, nothing consumes the flag, and it cancels some later, unrelated expand.

I fix both in `WndProc`, since that is where mouse input enters. On WM_LBUTTONDOWN or WM_RBUTTONDOWN I clear `_expanding` before `base.WndProc`. A click on the glyph still sets the mark again during base processing, before its NodeMouseClick, so glyph clicks stay swallowed while stale marks die. After `base.WndProc` handles a WM_DOUBLECLICK, I clear `_doubleClick` unconditionally. Any cancellation that was due has already happened by then, probably synchronously inside base processing, which I still need to confirm. Tests should cover these cases: a keyboard expand followed by a node click raises NodeMouseClick; a glyph click still raises nothing; a double-click on a leaf followed by an expand really expands.